In UpdateSize, the flag that switches the pulse between shrinking and growing is called `onffo`, which tells a reader nothing. It should have a name that says which phase it marks, so the pulse logic is easy to follow and maintain without changing its behaviour.

The Update loop drives a two-phase pulse on size.x and size.y. When the flag is false, both shrink by Time.deltaTime * 0.5f until size.x reaches 0.6f or below. When it is true, they grow by Time.deltaTime * 1.2f until size.x reaches 0.85f or above. Each threshold flips the flag. The name `onffo` is unclear, and a reader has to trace both branches to learn that true means growing. Renaming it to isGrowing makes the else branch self-explanatory. Since false is the shrinking state, the default value still starts the object shrinking.

The field is private, so this is a rename only. The logic, thresholds and rates stay exactly the same. I will keep the flip as `isGrowing = !isGrowing` rather than assigning true or false directly, so nothing else shifts. I still need to check that nothing reads the field by name through reflection or animation bindings. A test only needs to show the same sequence of size values as before: a shrink down to 0.6, then a grow to 0.85.